The components manager no longer compiles against the shared data types. It still refers to enum members by names those types probably no longer expose: the new event status, the device-name standard configuration and the success status. Its using block also imports many namespaces the file never uses, and it imports the data-agent type as if it were a namespace. The file should build cleanly against the current definitions and behave exactly as before. Events should still be raised as new, device names should still be looked up, and connection attempts should still start from a success status.

Today the file raises system events with EventStatusEnum.NEW. It uses StandardConfigurationEnum.DEVICE_NAME both to read a component's name when the component is not in the white list and to build the tag configuration list. Before each component connection attempt, whether real or virtual, it seeds a local errorStatus with PQZStatus.Success. The neighbouring files that change alongside this one use New, DeviceName and PQZStatus.OK, along with FENROBEXType.BOOL in one place. So the enums were probably normalised to those names, and this file is simply out of step with them. Every failing reference should resolve to the member that now carries the same meaning, with no change in logic.

The using block is the other half of the problem. It contains `using FENROBEX.Server.DataBase.DBFramework.DataAgents.DataAgent`. The other files are switching the same line to a `using static` form, which suggests DataAgent is a class and not a namespace, so a plain using directive on it cannot compile. I will turn it into `using static` rather than qualifying each call. That keeps any unqualified DataAgent members this file relies on working. I still need to check that nothing else in scope brings in a member with the same name, which would make a call ambiguous.

Many other usings point at namespaces this file does not touch: Analytics, Commands, FolderWatcher, the Commtrade types, Components and their enums, Data.Data, the server Data and ExportImport namespaces, Instant, the reports analytics, Serialization and the Common extensions. Some of these may no longer exist. Even where they do, they add noise and risk name clashes. Before dropping each one I have to confirm that no type in the file resolves through it. Extension methods need the most care, since dropping their namespace makes a call vanish without an obvious reference. I will keep the imports the file does use, such as the event, configuration, compression, TelroLor, global configuration, InstantData and Tasks namespaces.

There are edge cases in the renames. In the connection paths, errorStatus is set before a try block and later passed as an out argument to TryCreateVirtualComponent. The initial value only matters if the call throws before the out value is written, so seeding it with OK keeps the old default exactly. StandardConfigurationEnum.DEVICE_COMPONENT_TIMEZONEOFFSET, in the same method as DEVICE_NAME, keeps its old spelling. I will leave it alone unless the build says otherwise. I should not assume every member of that enum was renamed. The remote-server-deleted event and the unable-to-connect events keep their other arguments; only the status member changes.

Other files reference the same members and the same DataAgent import, and several are being fixed the same way. After this file I need a solution-wide search for any remaining NEW, DEVICE_NAME, PQZStatus.Success, PQZStatus.Ok and plain DataAgent usings. Otherwise the build will just fail somewhere else.

For tests, the essential check is that the project compiles. On behaviour, I would pin down four things. A deleted remote server should still raise a SystemServerEventUnableToConnect event whose status is New. A component outside the white list should still fall back to its GUID as the name when no device name is configured. The tag configuration list should still end with the device-name and timezone-offset standard configurations. And a virtual component created without an error should leave the status at OK.